The P/E range filter in the stock screener returns misleading results. Stocks whose earnings value is zero or missing, or whose outstanding share count is zero, have no meaningful P/E, yet they can still show up when a user sets a minimum or maximum P/E. Both the "P/E from" and "P/E to" filters should leave out any stock whose P/E cannot be computed, so the results reflect real valuations.

Today the peTu and peDen filters compute P/E inline as giaHienTai divided by an EPS term. That term is 0 when klLuuHanh is 0, and otherwise value_for_eps divided by klLuuHanh. So a stock with no shares recorded, or with value_for_eps equal to 0, ends up dividing the price by zero. If these are floating-point values, which the double comparison suggests, the result is probably infinity or NaN rather than an exception. An infinite P/E passes any "greater than or equal to peTu" check, so loss-free but earnings-less stocks flood the minimum-P/E results. How a null value_for_eps flows through the nullable arithmetic is less clear, so I want to rule it out explicitly rather than rely on lifted-null comparison behaviour.

I am adding a guard in front of each comparison: value_for_eps, with null treated as 0, must be nonzero, and klLuuHanh.GetValueOrDefault() must be nonzero. Only then is the P/E expression evaluated. The existing ternary becomes redundant, but I leave the expression itself alone to keep the change narrow. Short-circuit evaluation stops the division from ever running on bad rows. The same guard goes on both filters so they agree. Tests should cover a stock with zero EPS, one with null EPS and one with zero klLuuHanh, each excluded under peTu and under peDen, alongside an ordinary stock whose P/E falls inside the range and is still returned.